Creating a change order currently accepts an item whose budget line item belongs to a different project, and saves it against the order anyway. Such an order should be refused with a message about different projects, and none of it should be stored.

Before the per-item loop, iOrderID holds the order ID passed into ValidateChangeOrderItem, or 0 when there is no type row. Each pass of the loop resets iOrderID to -1 together with iParentOrderIdCheck and iReferedRequestDtl. The `iOrderID < 1` branch therefore always runs and parses the same ORDER_ID cell that sets iParentOrderIdCheck, so the two values always match. The later comparison, probably the one that raises the "different projects" message, can never fire, and the order ID passed in is thrown away from the first pass onward.

I'll stop resetting iOrderID inside the loop. It then keeps the change order's project. When none was given (0), the `< 1` branch fills it from the first item, and every later item is checked against that first item. I also need to update the comments near the reset and in the no-type-row branch, and confirm that nothing downstream relied on iOrderID being per-item. A test should create an order on one project with an add-item on another project's budget line item. It should assert that the call fails, that the message mentions different projects, and that no COST_CHANGE_ORDER_DTL row exists for that line item.